The BassDrop script and its sibling instrument scripts are hard to read. WaitTimeTouch takes a parameter called "temp". The spawn code calls a horizontal offset "rangeVert" and keeps throwaway locals. playRandom takes an untyped object that it has to unbox, so anything other than a boxed int fails at runtime. The goal is clearer names and a typed sound index, with behaviour unchanged.

In BassDrop, WaitTimeTouch(float temp) only logs and assigns waitTimeTouch. I'm renaming the parameter to waitTime. The same rename goes into FlappyRiffs, Drums and Keyboard, and into the Chat field that feeds the "/waitcam" command. Chat calls Camera.main.SendMessage("WaitTimeTouch", waitTime), and SendMessage resolves by method name and argument, not by parameter name, so renaming the parameter is harmless. The method name itself has to stay as it is.

In spawn, Random.Range(-13, 0) sets x, the horizontal position, so calling it rangeVert is misleading. I'm renaming it rangeHorizontal. I'm also assigning the float Random.Range straight into fallSpeed and dropping the extra local. FlappyRiffs gets the matching cleanup.

playRandom(object number) casts to int, and its doc comment warns that the cast throws otherwise. I'm changing the parameter to int, which lets the compiler enforce the rule, and removing that comment. The caller passes a variable named range into playRandom; I still need to confirm it is an int, and I also need to check for any SendMessage or RPC that sends a boxed value by name. A test should check three things: "/waitcam" still changes waitTimeTouch, spawn still puts x in the range -13 to -1, and playRandom plays sounds[n] for a valid int index.